Loading a saved graph file replaces all curves, but the "remove single curve" list keeps its old "#n" entries and selection. Its entries then no longer match the loaded curves, so picking one may remove the wrong curve or point past the end. After a load, the list should match the loaded curves.

Right now the load handler deserializes an XmlGraph from the file and assigns it to m_Graph, then calls DrawGraph. Nothing touches cGraphSelectDel or bGraphSingleDel. So if I compute three curves, pick "#3" and then load a file holding one curve, the combo still lists three entries with "#3" selected, and the delete button stays enabled. Removal goes by combo index, so it now points past the loaded data.

The fix is to rebuild the combo straight after the assignment: clear it and add "#1" through "#n", where n is m_Graph.Daten.Length. Clear leaves nothing selected, so I also disable bGraphSingleDel until the user picks an entry again. The "#n" labels need to match however the calculate path numbers them, and that still needs a look. A test should save one curve, add more, select a high index and load. Then it checks that the items are exactly "#1", that the button is disabled, and that selecting index 0 and deleting empties Daten.